In GUILevel's setup code, the label that shows the maximum trophy count ("/60") sits in variables named `clist` and `ltrophy`. These names don't say what they hold, and `ltrophy` differs only in case from the field `lTrophy`. That makes the code easy to misread. Rename them to say what they hold, with no change in behaviour.

The level screen builds two trophy labels. One is the field `lTrophy`, which shows the current count ("12"). The other is a local label showing "/" + 60 at Rect(224, 614, 1, 1) with style gs2. The local string is called `clist`, which suggests a list and not a denominator. The local label is `ltrophy`, which differs from the field `lTrophy` only in the case of one letter. A reader can easily mix the two up, or update the wrong one later. I'll rename the string to `maxTrophy` and the label to `lMaxTrophy`. The `l` prefix matches `lTrophy`, and the rest says this is the maximum.

This is purely a rename of locals inside one method. The string content, Rect, layout, style and the `view.Add` call stay exactly as they are. Nothing outside the method references these locals. The same kind of unclear-name cleanup is being done in the menu, gear and circle-button code. No new test is needed. Any existing screen check should still pass unchanged, since the rendered output is identical.